The partial-restore test against the local Marquis server is fragile. PartialRestore waits for the server's answer file with no end, so if the server never answers, the test hangs and blocks the whole run instead of failing. The test can also pick up service registrations left in the ServiceLocator by other tests. It should fail within a bounded time and start from a clean service state.

Today the test registers a mocked IApplicationInformer and then calls marquis.PartialRestore(trim, content, input, output) directly inside Assert.True. PartialRestore blocks until the server's answer file shows up and has no timeout of its own. So a server that stalls, or a request it never picks up, leaves the test hanging forever rather than failing. The ServiceLocator is global, and other tests register services in it, for example the new MAM services tests that register IMLManagerBasic. This test does not reset it, so leftover registrations from another test could change how it behaves.

I don't want to add a timeout parameter to PartialRestore just for a test, so I'll bound the call from the outside. I'll run it with Task.Run, wait up to 30000 ms, and assert that the wait succeeded and that the result is true. A comment will explain why the wait is there. If the wait times out, the background task keeps running, but the test still fails cleanly. Before registering the mock I'll call ServiceLocator.ClearAll() so the test starts from an empty locator. The checks on the output's length and sample contents stay as they are.